In the pressed-button painting code, the rectangle that receives the reflection brush is named `rightclip`. The name suggests a right-side clipping region, which it is not, so readers misread the layout. I want it renamed to describe its role, with rendering left exactly as it is.

The pressed-state paint path builds three rectangles from ClientRectangle. buttonRect takes selectedTopBrush as the base fill. topRect starts at half the height and is 6 pixels tall and takes fillBrush. The third starts at half the height plus 2 and takes reflectionBrush. The nearby comment already says a band and a reflection are painted over the lower half, yet the third rectangle is called `rightclip`. Nothing about it is right-aligned or used for clipping; it only ever feeds FillRectangle with the reflection brush.

I'll rename it to `reflectionRect` so it sits beside the name `reflectionBrush`. The local is declared, assigned and read inside this block, so the three uses in the block should be the whole rename. It would be worth checking whether any other paint path in the file reuses the name. The stray double semicolon after the first FillRectangle is harmless, and I'll leave it alone to keep this a pure rename. Pixel output must not change, so there is no new behaviour for a test to pin down; building and comparing the pressed-state rendering is enough.